Several helper methods in the shared file-helpers class are hard to read and review because their local variables have meaningless names such as num, num2, num3, text, s, array, fileInfo2 and path2. This affects the mapped-drive path resolution, directory copying, file encryption, recursive folder deletion and the retrying directory delete. Anyone maintaining these routines has to trace each variable to learn what it holds. The locals should carry names that say what they mean. Behaviour, signatures and public names must stay exactly as they are, so no caller notices any difference.

The helpers work, but their locals say nothing about their purpose. In the mapped-drive branch, `text` holds the part of the full path after its root, which gets joined onto the network share returned by `WNetGetConnection`. In the directory copy loop, `fileInfo2` is the destination file built from `destination.FullName` and the source file's name. `EncryptFile` has `fileInfo` and `fileInfo2` for its input and output, `s` for the hex string cut down to 32 characters before it becomes the key bytes, and `array`, `num` and `num2` for the read buffer, the write offset and the count returned by `Read`. `DeleteFoldersRecursively` walks subfolders through `path2`. `SynchronouslyDeleteDirectory` uses `num` for the attempt limit of 5, `num2` for the 1000 ms wait ceiling and `num3` for the time waited so far.

My plan is to rename only locals, choosing names from what each one holds: `relativePath`, `targetFile`, `inputFile`, `outputFile`, `keyText`, `buffer`, `offset`, `bytesRead`, `subFolder`, `maxAttempts`, `maxWaitMs` and `waitedMs`. I considered extracting the 5 and 1000 into class-level constants, or restructuring the gzip read loop. Either step would widen the change beyond a readability pass and add new members, so I keep every literal and every control-flow shape exactly as it is. The goal is a change a reviewer can confirm by reading it as a series of renames.

The main risk is name collisions and scope. In the copy routine the loop variable `fileInfo` stays as it is, and only the inner destination variable becomes `targetFile`, so the two cannot clash. `EncryptFile` declares `fileStream` twice, but in consecutive `using` blocks, so those scopes are separate and I leave them alone. The new names `inputFile` and `outputFile` must not shadow anything, and `subFolder` must not be confused with the `path` parameter it is enumerated from. I also need to update every use inside the read loop, including the offset reset that happens when the offset reaches the buffer length, along with the `Read` and `Write` arguments. Missing one would either fail to compile or, worse, bind to a different variable.

The retry routine needs the same care. The bound `i < maxAttempts` and the final-attempt check `i == maxAttempts - 1` must both refer to the same renamed variable. The wait loop must keep `<=` against `maxWaitMs` and keep the 100 ms step. If I changed `<=` to `<` while renaming, the number of polls would silently change.

No other file should need edits, because none of these names are visible outside their methods and all signatures stay the same. To be sure, I will still search the project for any reflection or string-based reference to these methods. I do not expect one, since locals are not part of the class's contract.

Because behaviour should not move at all, tests should confirm that outcomes stay the same rather than check anything new. An `EncryptFile` round trip should produce output identical to what the unchanged code produces for the same input, including an input larger than the 32768-byte buffer so the offset handling runs. The copy routine should still skip existing targets when overwrite is false and replace them when it is true. Recursive deletion should clear nested folders. A clean compile with no new warnings is the first gate.